When the player turns background music or sound effects on or off from the pause menu, the choice doesn't survive a restart. It should be kept, so that the game starts the next time with the audio settings the player last picked.

The pause menu's music and SFX toggle handlers flip the flag on Settings.instance and update the state. The music handler resumes background music through AudioManager. The SFX handler swaps the button sprite. Both then send an analytics event carrying Settings.instance.playMusic or playSFX. Nothing persists the new value, so it lives only in memory, and on the next launch the stored settings probably still hold the old value. The simplest fix is to call Settings.instance.SaveSettings() in each handler once the flag and UI are updated, before the event is logged.

I'm not saving on pause-menu close or on application quit. Saving right away covers a crash or force-quit, and each toggle only happens on a tap, so the write cost doesn't matter. Whether SaveSettings writes everything or only the audio flags still needs a look. A test should toggle music and SFX, reload the settings, and check that both flags come back as they were left.